TrackViewBusiness is wired in the container through its older constructor, the one that only takes the older track-view DAL. Its members that work against the newer Helium.App.Dal.Interfaces.ITrackViewDal are never given a real object, because nothing is registered for that interface. Any screen or feature that reaches those members fails or gets nothing back. The track-view business service should be fully wired, so that both the older and the newer track-view data paths reach a working repository, and the stale note explaining the gap should go.

Right now TrackViewRepository is registered only as Helium.Dal.Interfaces.ITrackViewDal. TrackViewBusiness is built by a hand-written lambda that resolves that older interface, plus ILog, ISmartPlaylist and IGeneralSettings, and calls the older constructor. The comment above it says why: the newer Helium.App.Dal.Interfaces.ITrackViewDal has no implementation in the container, so the newer-DAL members of TrackViewBusiness stay unjoined. The other view repositories nearby (GenreView, Statistics, PlayQueue, Label, Year) are registered against the Helium.App.Dal.Interfaces side, and their business classes are plain RegisterType calls.

My plan is to expose the existing TrackViewRepository under both interfaces by chaining a second As<Helium.App.Dal.Interfaces.ITrackViewDal>(). I'm assuming the repository class already implements the newer interface, since no other code file changes with this. That needs checking before I rely on it, because Autofac rejects an As<> for a service the type does not implement. Registering a separate implementation would be pointless if one class already serves both contracts. Then I can drop the lambda and register TrackViewBusiness with RegisterType, the same way its neighbours are registered.

The risk is constructor selection. With RegisterType, Autofac picks the constructor with the most parameters it can satisfy. I need to confirm that the fullest TrackViewBusiness constructor takes the newer ITrackViewDal, probably with the older one and the same log, smart-playlist and settings services. Its other parameters must all be registered. If it also needed something unbuilt, such as IAutoEnqueueSettings (the comment says PlayQueueBusiness needs that one), Autofac would quietly fall back to a smaller constructor. Or it could fail if two constructors tie. I should also check lifetime. Both interfaces come from one registration, which is instance-per-dependency by default, so the business class gets two separate repository instances. That is fine unless the repository holds state that both paths expect to share.

The comment line about PlayQueueBusiness and IAutoEnqueueSettings stays. Only the two lines about the track-view gap become stale and go. A container test should build the container and resolve ITrackViewBusiness. It should assert that the newer-DAL members return data instead of throwing. It should also resolve Helium.App.Dal.Interfaces.ITrackViewDal directly and check that it is a TrackViewRepository.